The ByteArrayHelper helpers carry opaque names like _v8c, _kvA and _xEc, so call sites such as the key-derivation code give no hint of what they do. Rename them to descriptive names so the code reads plainly and is easier to maintain.

In this key-derivation routine the secret string becomes bytes through ByteArrayHelper._v8c in two places. One is the HMAC branch that hands off to CryptoProvider2.DeriveKeyPbkdf2. The other fills passwordBytes when the secret is non-null and non-empty. The name says nothing about what the call does, and the same cryptic style shows up across the helper: _kvA for cloning, _xEc for encoding with a named encoding, _BXc for splitting. I am giving these descriptive names throughout. _v8c becomes GetBytes(string), and the two-argument encoding variant becomes an overload of GetBytes. This is a pure rename with no change to behaviour.

Adding wrappers and keeping the old names would leave two names for each helper, so I rename in place and update every caller in the same pass. That covers ByteBuffer, the tweak code, the digest concatenation, the tag comparison, the Argon2 variant parsing, the curve seed and the cipher options. Any caller missed anywhere in the project fails to compile, which makes mistakes easy to find. The existing tests should pass unchanged. Ideally one of them checks that both branches produce the same derived bytes as before.